Two login tests in the launcher test suite each repeat the same five-step setup to get a verified, paid user without prototype access onto the landing screen: register the account, set the access answer, start at login, type the credentials, and wait for the landing screen. Only the email and password differ. I want that setup expressed once so the tests are shorter, read as intent, and can't quietly drift apart.

Both LoginSavesCredentialsAndPaidUserWithoutPrototypesSeesAlphaOnly and LogOutForgetsTheUser begin with the same sequence. They call Accounts with a verified entry, set CheckAuthFromToken to answer paid with no prototypes, call StartAtLogin, call the existing LogIn helper, and then wait with RunUntil(ScreenType.Landing). I plan a small private method, LogInPaid(email, password), placed beside LogIn, that runs those same steps in the same order. Each test then keeps only its own assertions. The order matters: the account and the answer have to be configured before StartAtLogin, and the wait for Landing has to come after the login click. I'll copy the steps exactly so both tests keep their behaviour.

I'm not folding the waiting into LogIn, because other tests may use LogIn to reach screens other than Landing, such as verification polling or error cases. I'm also not turning the paid and prototype flags into parameters. Only the paid-without-prototypes case repeats here, and the name plus its summary comment say which access it sets up. No new test is needed. The two existing tests should still pass unchanged: the saved username and Alpha-only assertions in one, and the logged-in text and log-out flow in the other. In a related test file, an unused zip variable from Install is also being dropped.